Unexpected exceptions caught by the generic catch blocks are logged under a confusing mix of error categories. In this file every such handler reports the failure as a file error, even when nothing file-related went wrong. Across the project the same kind of catch-all uses a dozen or more different labels, from generic error and fatal to SDK, system, application, warning and critical. Anyone filtering or reading the error log cannot tell real file problems from ordinary caught exceptions. All catch-all exception logging should be reported under one consistent category for caught exceptions.

In this file, each of the catch (Exception ex) blocks builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.FileError. That holds for the progress-dialog path, which also resets isExcuting so FormClosing stops cancelling, and for the path that shows a MessageBox. These blocks wrap general work, not only file I/O, so the FileError tag is wrong. Elsewhere the same generic handler pattern picks its category almost at random: Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical, ERROR_LOG. The cause is simply that no shared category exists for "an exception we caught and logged".

I could pick a more fitting category for each site one by one. But these handlers all do the same thing, catching anything and logging it, so there is nothing to separate them by. A single ErrorType.Exception value gives one consistent bucket. I only change the category argument. The message, the stack trace, whether an exception or null is passed to AddErrorLog, and the side effects stay as they are, including isExcuting = false, MessageBox.Show and the rethrow in the PartObjects handler. I still need to confirm the Exception member exists on ErrorType or add it. I also need to check whether the old values are still used anywhere and whether any log viewer or filter groups by them. The cleanup handler's comment says failures are "only logged as a warning", and that comment needs another look once it no longer uses a warning category.

A test should force one of these handlers to throw and assert three things: the logged entry carries the unified category, it keeps the original message and stack trace, and the progress-dialog handler still clears isExcuting so the dialog can close.